When I switch the pressure type on the gas controller while it is controlling, the target moves the wrong way. Going from gauge to absolute lowers the setpoint by 100 kPa when it should raise it, so the physical pressure shifts. The physical pressure should stay the same across the switch.

In the gas controller's option handling, a pressure type change re-expresses TargetPressure with a fixed 100 kPa offset, converted into the current unit. Today the offset is added when the new type is Gauge and subtracted otherwise, and the comment describes the same thing. That is backwards. An absolute reading of the same pressure is 100 kPa higher than the gauge reading, so moving to Absolute has to add the offset and moving to Gauge has to subtract it. The fix is to flip the condition to PressureType.Absolute and correct the comment so it says gauge 20 becomes 120 in kPa. The conversion through ConvertFromKPa stays as it is.

I'll extend the existing control test. Once the controller has reached the target in gauge, switch to Absolute and wait for the back end to report PType Absolute with TargetValue equal to target + 100. Then switch back to Gauge and check the target returns to its original value. Checking both directions confirms the round trip comes back to where it started.